On the customer homepage, the live step count, the calorie count, the Google Fit/HealthKit data refresh, the notification badge count and the Fitbit connect handling can all run more than once for a single incoming message. This happens after the page has been shown several times. It causes repeated notification count requests, duplicated refresh work and redundant UI updates. Each of these messages should be handled exactly once, however often the user returns to the homepage.

The homepage subscribes to several MessagingCenter messages from within what appears to be an async load path that runs each time the page is set up. That path awaits homepageCustomerPageVM.GetNotiCount() partway through, so it is probably an OnAppearing-style override rather than the constructor. The messages are "StepCounter", "CaloriesCounter" and "RecevieFIT_HelthKitData", sent by MainPage with a string argument; "GetNotiCount", keyed on string senders; and "FitbitConnect", keyed on a string sender and string argument, which is subscribed only when Settings.GeneralFitBit is non-empty. Nothing removes these subscriptions before they are re-added. MessagingCenter keeps each subscription as its own callback, so every return to the page stacks up another one. One "GetNotiCount" message then queues several main-thread reloads, and one fitness message re-runs the async data handler several times.

The smallest fix is to call Unsubscribe with the same generic sender and argument types and the same message name right before each Subscribe. That makes subscribing idempotent without moving the setup code. Unsubscribing in OnDisappearing would also work, but the page still has to react to some of these messages while other views are on top, for example the notification count. I also can't be sure every path that leaves the page triggers disappearance in a consistent way, so I'd rather reset at the point of subscription. The Unsubscribe type parameters must exactly match those used in each Subscribe, or the call silently does nothing. That matters most for "GetNotiCount", whose type differs from the MainPage ones. For "FitbitConnect", the reset sits inside the GeneralFitBit check. If Fitbit is unlinked later, an older subscription can therefore remain; that is worth a look separately.

A test should show the page appearing several times and then a single message of each name being sent. It should confirm each handler runs once, for example GetNotiCount called once per message and not once per appearance. It should also confirm the step and calorie handlers still check the linked Google Fit or HealthKit setting before updating the display.